The time clock listing query in this branch returns a useless ROLineID. Instead of the repair order line's ID, it yields a true/false flag. Time clock entries that are not tied to a specific RO line should report an ROLineID of 0, and entries that are tied to a line should report that line's actual ID. Downstream code needs this to identify the line and to handle unassigned entries cleanly.

The query joins tbl_Emp, tbl_TimeClock and tblROList with inner joins, then LEFT JOINs tblROLine on ROLineID and CompanyID. It selects ROLineID as ISNULL(tblROLine.ROLineID). In the Access/Jet SQL dialect this query appears to target, ISNULL with one argument is a test. It returns whether the value is null, not a substitute for it as in SQL Server. So the ROLineID column currently carries a boolean. That is wrong in both cases: a matched line loses its real ID, and an unmatched one gives a flag rather than a number.

The fix is to wrap the test in IIF. It returns 0 when the LEFT JOIN finds no line and tblROLine.ROLineID otherwise. I want 0 rather than a raw null because whatever reads this column probably expects an integer. I keep the alias ROLineID so consumers reading by name stay the same. NZ would be shorter, but it may not be available outside Access itself through the data provider, so IIF is the more portable choice. The other branch of this if/else still needs a look for the same pattern.

A test should cover two time clock rows for the same company. One links to an existing ROLine, and the query must return its exact ROLineID. The other has no matching line, or a mismatched CompanyID, and must return 0 rather than a boolean or null.